In the payroll export screen, a saved custom date range never comes back. When the user picks the date range option and saves, reopening the screen restores the preset combo and the month-default dates, not the chosen dates. A failed settings save is also silently ignored, so the user thinks it worked. The screen's privilege check also passes a generic flag instead of the payroll-export edit right. Saved ranges should round-trip, save failures should surface, and editing should be gated by the correct privilege.

AutoLoadSetting splits the saved value on commas. It restores the from and to dates only when the first field is empty; otherwise it selects the combo index and leaves the range controls at the month defaults from VariableValue. The save routine always writes cboDate.SelectedIndex first, which is -1 when nothing is selected. So the first field is never empty, and a user-chosen range can never be restored. I could change the loader to key off something else, but its comma-first convention already encodes the intent. The smaller fix is on the writer: when rdbDateRange.IsChecked is true, I leave the index empty and still write both dates in "yyyy-MM-dd". Otherwise I write the index as before. IsChecked is nullable, so I compare with == true. I also update the comments on both sides so they stop claiming the index is always written.

The save's catch block swallows everything, so a failure in Export_Settings_UpdateMultiRecord looks like success. I rethrow instead. Each caller of this save still needs a look to make sure it reports the error and does not crash the window.

After loading, the screen calls PrivilegeChecking(true). It should check the specific AppLib.IngressLib.UserPrivilege.Attendance.ExportPayroll_Edit right. I still need to confirm that a PrivilegeChecking overload takes that privilege value.

A test should cover three things. Saving with the range radio checked and reloading must restore the exact dates. Saving in combo mode must restore the index and keep the month defaults. A failing settings update must raise to the caller.